The "Designação da Assembleia" report should say who is assigned to each program part. Sometimes that is a brother picked from the records, and sometimes it is an outside speaker whose name is only typed in. Either way the printed document must show "Designado: " followed by that name, so no assignment comes out blank.

A ParteProgramaDesignacao can hold its assignee in two ways. One is Designado, an Irmao reference whose Nome is the name. The other is DesignadoNome, free text for a speaker who is not in the database. The report probably binds only to the Irmao's Nome, so a part filled in with just DesignadoNome would print an empty assignee. I still need to check the report layout and any calculated field to confirm this. The fix is to show the chosen brother's Nome when there is one and otherwise fall back to DesignadoNome. That choice should live in a single place, such as a property or expression the report reads, and not be repeated in each report band.

I'm pinning this down in DocumentsTests. The test finds the report by its display name, "Designação da Assembleia", and builds two parts: one with Designado set to "Paulo Orador" and one with only DesignadoNome set to "Carlos de Fora". It writes the report to a PDF with VisitaDocumentHelper.ReportToFile, reads the text back, and asserts that both "Designado: Paulo Orador" and "Designado: Carlos de Fora" appear. Nothing is committed, so the objects stay unsaved in the object space.